Dragging across the share screen's scrollable picture strip often does nothing, or it scrolls when the finger is somewhere else on the screen. A drag inside the strip, including near its top edge, should scroll it with both touch and mouse, because players cannot otherwise reach the later pictures.

Today the ShareMenu update tests touch.position and Input.mousePosition directly against scrollBox. Those input positions use screen coordinates with the origin at the bottom-left. scrollBox is probably a GUI rect with the origin at the top-left, since the menu draws with GUI. The vertical axes disagree, so a drag over the strip is checked against a mirrored band. A strip near the top of the screen therefore only reacts to drags near the bottom. I flip y with Screen.height minus y before calling Contains. I do this at both sites, the touch Moved branch and the mouse branch, and leave x alone. The alternative is to convert scrollBox into screen space once. Flipping the point keeps the rect the same one the GUI draws with, and it matches how the time trial menu's identical scroll check gets fixed.

Only the hit test changes. Scroll distance, velocity and direction still come from deltaPosition, which needs no flip. A test should open the share screen, swipe horizontally along the strip's top edge, and check that a picture's x position moves left.